The 0.4-second flick window for swipes is written out as a literal in the gameplay pager and in several menu pagers. The delays before overlays fade in and the carousel spacing are hard-coded the same way. Tuning gesture feel means hunting down every copy and hoping they stay in sync. The swipe timing should live in one named place shared by all screens.

In GameplayInterface the page-swipe test treats a gesture as a flick in two cases. One is when the squared drag distance exceeds SWIPE_MIN_DISTANCE and the time between startSwipeTime and finishSwipeTime is under 0.400f. The other is when the squared distance exceeds 40*40*10. The menu swipe handlers repeat the same 0.4f window. Each one can drift if someone edits one and not the others. So I will use a shared SWIPE_MAX_TIME next to SWIPE_MIN_DISTANCE and reference it at each site. The fade-in hold delays and the 8-unit stage carousel spacing get the same treatment in the menu code.

I am deliberately leaving the long-drag thresholds alone. They already differ by screen: 40*40*10 here and 128*125 in one menu pager are both 16000, while another pager uses SWIPE_MIN_DISTANCE * 2, and folding them together would change behaviour. The constant must hold 0.4 so nothing changes. I still need to check where the constants are declared so they are visible to both partial classes. A check should confirm that a 0.39 s flick over the threshold still pages and a 0.41 s one snaps back.